The workspace enums for mesh roles, face-paint kinds and surface-mark kinds are named inconsistently across the app. The same concept is written as Modifier, Parameter or ParameterModifier in one place, and as Material, MaterialRegion, Colour or SingleExtruderMultiMaterial in another. Callers disagree about which member names exist, so code that touches these enums cannot be trusted to build or to mean the same thing everywhere. Each concept should have one name used across the view model, presentation and runtime diagnostics, so that modifier handling, material painting and Orca plate checks all refer to the same members.

The runtime diagnostics in WorkspaceToolRuntimeDiagnostics drive a real workspace through several scenarios. In the mirror scenario it adds a modifier box with WorkspaceMeshRole.Modifier. In the height-range scenario it checks that an exported slice object with that role carries infill_mesh set to "true" and infill_sparse_density set to "35". In the material scenario it paints faces and adds a surface mark with a kind named Material, which is what later splits the export into extruders 0 and 1. The selection scenario does a WholeObject fill with the same Material face-paint kind. The view model and WorkspacePresentation spell these same members in several other ways. For mesh roles I see Parameter, Enforcer, Blocker and Source. For face paint I see Material and MaterialRegion, and for surface marks Colour and SingleExtruderMultiMaterial. Those spellings cannot all name members of the same enums, so the code has drifted and probably does not build as a whole.

I am settling on one name per concept. WorkspaceMeshRole becomes Model, ParameterModifier, SupportEnforcer and SupportBlocker. Material face paint and material surface marks both become MaterialExtruder. Face-selection modes become SingleTriangle, HeightRange, FillByAngle and FillConnected. I pick the longer names on purpose. A bare "Modifier" is ambiguous, because support enforcers and blockers are modifier meshes too, and the settings code only wants the parameter kind. "Material" or "Colour" hides the fact that what is really stored is an extruder index. Using the same member name, MaterialExtruder, in both WorkspaceFacePaintKind and WorkspaceSurfaceMarkKind also makes the Orca check easier to read. That check pairs material surface marks with material face paint on the same object. Keeping the short names and adding aliases would leave two spellings alive, which is exactly the drift I want gone.

In this file the edits are pure renames. The AddModifierBox call and the heightRangeExported predicate use ParameterModifier. Both material AddFacePaintInteractive calls and the AddSurfaceMarkInteractive call use MaterialExtruder. WorkspaceSurfaceMarkKind.SupportEnforcer and the Brush and WholeObject selection modes already match the chosen names and stay as they are. The arguments, the interactive begin, cancel and commit sequence, and the expected override values do not change. Any behaviour difference after this would point to a real bug, not to the rename.

Other places have to follow. The view model's CanUseModifierSettings and ModifierSettingsScopeHint move to ParameterModifier. MaterialPaintMarkCount and the Orca unsupported-feature checks move to MaterialExtruder. The Orca input filter moves to Model, the support facet mapping to SupportEnforcer, and the array kind to Grid. WorkspacePresentation's role-to-key switch keeps its localisation keys but maps them from the new members. The enum declarations themselves and any serialization that stores enum names still need a look. If names are persisted in project files, a rename could change how saved workspaces reload.

The diagnostics are the natural test. They must compile against the unified enums. The height-range round trip must still find a ParameterModifier export with the expected infill overrides. Material painting must still produce the two-extruder split. The selection workspace's WholeObject fill must still return its face count. A save-and-reload of a workspace with a modifier and material paint would also pin down that role and kind values survive.